Two problems in the gameplay HUD. Skipping a level goes to Game Over without resetting the level's earning or recording the elapsed time, so stale values from an earlier level can appear there. Also, after Restart or Menu is pressed, the level timer keeps running through the loading wait. That lets time-up end the level before the chosen scene loads. Skips should report zero earning and the real time, and a chosen restart or menu should not be overtaken.

Today skipLevelyesButton resets timeScale, sets "GameOver" to "LevelSkipped" and loads the "Game Over" scene. It never writes "Earning" or "Time", so that scene probably reads whatever the last finished level left behind. I will set "Earning" to 0 and "Time" to (int)mytime before loading. A test can seed "Earning" with a non-zero value, skip, and then assert that "Earning" is 0 and "Time" equals the truncated mytime.

The restart and menu handlers set timeScale to 1, show Loading, and then wait on scaled time. Update keeps calling TimeCalcultion during that wait, so if the clock runs out, the time-up path takes over the scene change. The gameOver flag already exists. Setting it in both handlers and calling TimeCalcultion only when gameOver is false stops the timer. I prefer this to cancelling the coroutine or adding a new flag. I still need to check that nothing else reads gameOver in a way this would break. Tests should let most of the level time pass, then press Restart or Menu, and assert that the expected scene loads.